The instantiation helpers in the Fenlera namespace still cast every result of UnityEngine.Object.Instantiate to GameObject, even though the prefab is already typed as GameObject. These casts are leftover noise that IDEs and analyzers flag as redundant, and they make the helpers harder to read. Clean them up so the helpers read simply. Behaviour must stay exactly the same: the same objects are created, with the same parenting and transform handling.

Each helper, from InstantiateUnderWithPrefabTransforms to the variants that branch on whether transform is null, calls UnityEngine.Object.Instantiate with a GameObject prefab and then casts the result with (GameObject). Unity's Instantiate has generic overloads that take a T where T is an Object and return T. So with a GameObject argument, overload resolution picks the generic form, and the result is already a GameObject. The cast is a no-op that analyzers report as redundant. The fix is to drop the cast at all five call sites and leave the arguments untouched: the bare prefab, transform.position with transform.rotation, Vector3.zero with Quaternion.identity, and worldPosition with worldRotation.

I don't switch to an explicit Instantiate<GameObject> call or to var. The inferred generic call is the least noisy form and keeps the explicitly typed locals as they are. Parenting and the later copying of local or world values are not touched, so the comments about ordering stay accurate. The one thing to confirm is that the project's Unity version has the generic overloads, including the position-and-rotation one. If it doesn't, removing the cast would break compilation. Since runtime behaviour doesn't change, a successful compile is the main check. Any existing tests of the resulting transforms should pass unchanged.